Nothing tests the field context menu's Remove entry, which should take the selected item out of whichever field was right-clicked and leave other fields alone. Add a test for this. The tests need a plain way to raise a user's mouse action on a control, not copied reflection code.

The search tests simulate a click on the close-tab label by looking up the non-public OnMouseClick on Control through reflection and invoking it with a MouseEventArgs. That code sits inline in one test. The new data test needs the same thing with a different raiser (OnMouseDown) and a right button, to act like a user right-clicking the radius field. I am moving it into one helper in the shared test module, Mouse(Target, Raiser, Button). It takes the raiser name as a string, so any protected On* mouse handler works, and it keeps a fixed point of 5,5 with one click. The close-tab test then calls the helper.

The new test fills both the zip and radius combos and selects their second items. It right-clicks the radius field, and it asserts that cmsFields is attached to that field. Then it performs tsmRemoveField's click. It must check that only "10" leaves the radius list and that the zip list keeps both entries. That shows the menu acts on the right-clicked field, not on some other one.